Controls anchored by percentage drift when a window is resized in many small steps, such as a drag. Each step's share of the size change is rounded down to whole pixels separately, so leftover fractions are lost. After resizing back to the original size, controls no longer sit where they started. The total movement of each edge should depend only on the total size change, not on how many steps it took.

Right now each resize step computes the edge offsets from that step's change alone. For example, the left offset is nDeltaW * AdjustLeftPct / 100, cast to int. Integer division drops the remainder every time. With 50% edges and a run of 1 px changes, each step moves the control by 0, so a 200 px drag in single pixels moves it nowhere, while a single 200 px jump moves it 100. Growing and then shrinking back also fails to return the control to its start. The error comes from truncating per step, not from the percentages themselves.

My fix is to keep a running total of the width and height change on each layout limit entry, as two long fields, AccumDeltaW and AccumDeltaH. Each step then applies the truncated edge value at the new total minus the truncated value at the old total. Summed over any sequence of steps, the movement telescopes to the truncated value of the overall change. Because both terms are computed from totals, negative and mixed deltas stay consistent, and a return to the original size gives back the original position. The mutation only persists if the limit entry is a reference type. It is probably a class, but I need to check that, and also check whether anything resets or reuses these entries. A test should compare many 1 px resizes with one equivalent resize, and confirm that growing then shrinking back restores the original bounds.